Two failures need fixing in the action-handling code. First, when the measurement config is sent for a non-segmented sweep on a Vesuvius instrument, the KittyHawk-only samples-per-point and power-level updates still run, so a cast fails and an error is logged on every such send. Second, when the requested start and stop frequencies both snap to the first calibration point, the computed start position becomes negative and the calibration list read fails. Both paths should work on Vesuvius and at the low edge of the calibration list, giving a valid span of at least two points.

In handleSendMeasConfigAction, the non-segmented branch runs the samples-per-point and power updates when expanded segment sweep isn't supported or a SendFreqList or SendFreqIndex action is pending. It casts DspChannel.Config to the KittyHawk DspConfig without checking the type, and the doc comment says outright that on Vesuvius this cast throws and gets logged. I'll put an `is Mobius_USB_Interface_KittyHawk.DspConfig` test in front of the existing condition, so on Vesuvius the branch is skipped instead of throwing. I could also catch the exception or branch on a model flag, but the type test follows the exact thing the cast depends on. I'm leaving the segmented updates as they are. They still cast without a check, and I'll update the comment to say that only the non-segmented path is guarded now.

In the calibration-range code, FindClosestPositionalValue snaps start and stop to indices in calFrequencyList. When both land on the same index, the code decrements the start so the span covers two points. At index 0 that makes the start -1, and the later read fails. I'll decrement the start only when it is above 0. Otherwise I'll move the stop forward, but only if actualStopPosition + 1 is still below calFrequencyList.Count. For a list with a single entry neither change is possible, so the span stays at one point and TempCalPoints comes out as 1. That's acceptable because nothing goes out of range. I'll rewrite the comment above that block to match the new behaviour.

For tests: identical snapping to index 0 should give start 0 and stop 1. Identical snapping to a middle index should still move the start back by one, as before. A one-entry calibration list should give a one-point span with no exception. On the DSP side, the non-segmented send on a Vesuvius config should no longer throw or log, and on KittyHawk it should still call UpdateLinearSweepSamplesPerPoint and UpdateLinearPowerLevel under the same flag conditions.